The installer UI crashes while reporting execute progress for a package that was already cached and so never went through the caching step. Progress reporting should keep working for such packages, and the overall progress bar should still count them.

Today the execute-progress handler indexes phasesProgress by e.PackageId and sets slot 1 to e.ProgressPercentage. The comment there admits this throws when the package never went through CachePackageBegin, for example when it is already cached. The dictionary entry is only created in the cache path, so an already-cached package has no entry, and the lookup fails during execution. I'll create the entry lazily in that branch when the key is missing, as a fresh two-slot array, and then set the execute percentage as before.

I could instead try to seed entries for every package up front, but the only place I can see creating entries is the cache path, and a lazy add is local and covers any order of events. RecalculateProgress divides by phasesProgress.Count, so its comment needs to say that either path can add the first entry. A test should send execute progress for a package with no cache events and check that there is no exception and that Progress is updated.